Slices of an observation value collection (instances with an offset into a shared backing array) behave inconsistently in three places. Formatting to a string throws when the slice's window reaches outside the array instead of writing missing values. Differencing works on the whole backing array rather than the slice's visible values. Integration reads from the start of the array and ignores the offset. All three should operate on exactly the values the slice exposes, with out-of-range positions treated as Missing, so results match what callers see through the collection.

Right now three methods bypass the collection's view and touch m_values directly. The string formatter reads m_values[i + m_offset], which assumes the window from m_offset across Count lies inside the array, so a slice hanging past either end throws. Difference uses m_values.Length for its empty and single-element checks and for the result size, and subtracts neighbouring raw array entries, so on a slice it differences the entire backing array while still labelling the result with this slice's StartIndex + 1. The integration loop reads m_values[i], ignoring m_offset altogether, so any slice with a nonzero offset integrates the wrong values.

The indexer already maps a StartIndex-based position to the array through the offset and, as the formatter's expectation of writing Missing suggests, returns Missing for positions outside the array. So rather than repeating the offset arithmetic and bounds checks in each method, I'll read through this[StartIndex + i] everywhere and drive sizes off Count instead of m_values.Length. That keeps a single place that knows how slices map onto storage. It costs an indexer call per element, which I accept for correctness.

Edge cases: Difference with Count of 0 returns this, with Count of 1 returns an empty collection at StartIndex; otherwise Count - 1 entries starting at StartIndex + 1. Missing entries from out-of-range positions now flow into subtraction, so Missing arithmetic should probably be checked to behave sensibly. Tests should cover a slice with a nonzero offset for Difference and integration, comparing against the same values in a fresh collection, and formatting of a slice extending beyond the array producing Missing output instead of an exception.